In AddEntry, the bucket lookup result is held in a single-letter variable `b`, which makes the method harder to read next to the data row and the insert that follow. I want it to have a clear name, with behaviour unchanged, as part of a general readability cleanup.

AddEntry queries the Bucket table by MachineCode and PartNo. It takes the first row if there is one, or null if there are none. It then inserts a FormulaEntry row, using that row's BucketNo when it exists and null otherwise. The DataTable is named `b`, which says nothing about what it holds, and the first-row check reads `b.Rows` twice. I'm renaming it to `bucket`, which matches the table it comes from.

This is a pure rename. The query text, parameters, the empty-result null handling and the insert all stay the same. `dr` keeps its name because it is used further down in the `dr != null || isManual` branch, and renaming it would spread the edit into code I'm not otherwise touching. The local is scoped to this method, so nothing else has to change. Existing tests of AddEntry should still pass. Those would cover a matched part producing its BucketNo and an unmatched one storing null.